In the specification selection screen, changing the combo box for position 3 or 6 behaves as if the product code changed even when it did not. The combo text carries more than the code, so it never equals the stored code. Only a real change in the code prefix should count.

For cases 3 and 6, the code compares the full Specification_ComboBox[num].Text against _form1.cs01_ComboBox_Text_ProductCode[num]. In case 6, the stored code is set to Get_SubString(Specification_ComboBox[6].Text, 0, 1), which is just the leading character. So the stored value is probably only the code prefix, while the combo text probably also holds a description. If so, the inequality is always true, and the change branch runs on every selection, including reselecting the same item. Case 3 probably stores a two-character prefix the same way.

The fix is to compare the same prefix that gets stored: a length of 2 for case 3 and 1 for case 6, through _form1.Get_SubString. I am not changing what gets stored, because other code reads those values. The case 3 storage path is inside the cs51_ProductType_Value switch, so I still need to confirm it really writes two characters. A test should show two things. Reselecting an item with an unchanged prefix must skip the update branch. Picking an item with a different prefix must still trigger it.